The bindable property declarations in UserHeaderCell (Name, CycleDay, Date and AvatarSource) wrap the body of each propertyChanging lambda in an extra, redundant pair of parentheses. It reads as if the grouping means something, and it differs from how the rest of the mobile project is being tidied. I want these four declarations cleaned up so the lambdas read plainly, with no change at all to how bound values reach the cell's labels and avatar image.

Each of the four static BindableProperty fields is created with a propertyChanging callback. The callback casts the bindable to UserHeaderCell and assigns newValue to the matching CLR property. For Name, CycleDay and Date that value is cast to string; for AvatarSource it is cast to ImageSource. Those CLR properties read and write the NameLabel, CycleDayLabel, DateLabel and AvatarImage controls directly. Today the whole assignment sits inside parentheses, so each lambda body is a parenthesised assignment expression. That compiles, but the grouping adds nothing: an expression-bodied lambda can take the bare assignment.

I only drop the outer parentheses. The callbacks stay on propertyChanging, the casts stay the same, and the default values and BindingMode.OneWay stay untouched, so the behaviour is the same. I am not taking on the separate quirk noted in the doc comment, that setting the CLR property outside a binding does not update NameProperty. It is outside this cleanup, and folding it in would turn a formatting pass into a behaviour change. The same goes for the as-cast: if the bindable were ever not a UserHeaderCell, the cast would yield null and the call would fail the same way before and after.

Nothing else in this file has to change, since no signatures move. A broader tidy-up is under way elsewhere, with shared enums gathered into one file, but that does not touch these lambdas. Any test here should simply confirm that binding a value to each of the four properties still puts it into the matching label text or image source.